A client whose version the server rejects can get in by sending its player register again before its disconnect lands. The first register marks the client as registered and then fails the version check. The resend skips the check and is answered with an accept. Every register from an incompatible client should be refused.

Today OnRecievePlayerRegister sets client.RecievedPlayerRegister to true before it runs the IsServer version check through ConnectManager.Instance.IsClientVersionCompatible. A rejected client has already had its disconnect requested, but its one-second resend loop can deliver another PlayerRegisterState first. That second message hits the "already registered" branch and gets another accept, and the existing comment even admits it. I could clear the flag on rejection instead, but that couples the check to the flag's meaning. Moving the version check in front of the duplicate-register branch is simpler. Then every register, first or repeated, is checked on the server, and a mismatch logs, calls client.ClientInfo.Disconnect() and returns before the flag is touched.

Compatible clients keep the current path. The first register sets the flag and starts the profile lookup, and repeats only get another accept, so a second lookup never starts. Calling Disconnect more than once for the same rejected client should be harmless, but that still needs a look. A test should send two registers with a bad version from one connection and assert that neither gets an accept or starts the profile lookup. Another should check that a good version still gets a single lookup.